The HiTrack CSV exchange names the kinds of data it imports in two overlapping ways. The importer uses one set of singular names, and the exporter uses a second set of "…Id" names to look up display names for the same lists, such as race types, nursery types, hospitals, pediatricians, audiologists and screeners. The two sets drift apart and confuse anyone reading the messages. I want one consistent name per imported list, shared by import and export. I also want the exchange covered by tests that run it through its preset, the way the data exchange screen runs it.

Today the contact-type importer tags everything with the singular kinds `HiTrackImportKind.Audiologist` and `HiTrackImportKind.Pediatrician`. It does this in `ImportAudiologists`/`ImportPediatricians`, in `RetrieveAudiologists`/`RetrievePediatricians` and in `GetContactStuff`. The exporter, when it names a part, goes through `HiTrackHelper.GetTypeName` with a parallel set (`RaceTypeId`, `NurseryTypeId`, `HospitalId`, `PediatricianId`, `AudiologistId`, `ScreenerId`). The race type importer uses yet another singular member, `RaceType`. So one list has two enum identities depending on direction. The kind also ends up in logged text. `GetContactStuff` logs "HiTrack: Failed to receive elements of type {0} from database." with the kind, so the spelling leaks out.

I could keep both sets and map between them, but that keeps the duplication I want gone. Instead I collapse them into one plural member per list: `Audiologists`, `Pediatricians`, `RaceTypes`, `NurseryTypes`, `Hospitals`, `Screeners`. Import and export then reference the same value. Every use site moves over: the importer calls, the retrieve methods, the ternary in `GetContactStuff`, and the `GetTypeName` switch arms in the exporter. I still need to check that `GetTypeName` maps each new member to the same display string the export parts used before. Otherwise exported headings or messages change silently.

While touching these call sites I also make the generic arguments of `ImportFromFile` explicit: `<HiTrackAudiologist, ContactStuff>`, `<HiTrackPediatrician, ContactStuff>`, `<HiTrackRaceType, RaceType>`. The retrieve methods are passed as method groups next to lambdas over `hiTrackResult`, and inference there is fragile. Spelling the types out states the pairing plainly. In the same spirit I drop the element names from the returned tuples of `RetrieveAudiologists`, `RetrievePediatricians` and `RetrieveRaceTypes`. Names like `normalizedAudiologists` and `normalizedTypes` differ per method and add nothing when the method is used as a delegate. The tuple shape stays a list plus a code-keyed dictionary built by `RetrieveElementsAndBuildNormalizedMap`.

The load services this code depends on now take an extra argument: `LoadByRelationType(contactRelationType, …)`, and `Load(…)` on the race type and nursery type services. I pass `null` at each call. I expect that means "no restriction", so the importer and exporter keep reading the full lists they read today. What that parameter does with `null` still needs a look in those services before I rely on it. The ordering note in `GetContactStuff` still holds: contact types load first, and any without a matching contact are left out. Failure handling through `IsOperationSuccessful` is unchanged.

For tests, I want a fixture-based suite that writes pick-list files into an import folder. It runs the HiTrack CSV preset with `IsImport`, a `PickListImportSelection`, a default profile and a default password, then checks the outcome through the real services. It should pin down three things. Audiologist, pediatrician and race type pick lists import and match by code. Patients land and can be found by medical record number. The messages name the kinds consistently. Risk indicators with the tracking system's codes need seeding first, because the built-in seeds have empty names in this setup.